The test helper that answers dialogs can only act on a form the test already holds before the click. The XML export test needs to drive the export form, but the program creates that form itself during the click, so the test has no reference to it in advance. The helper should instead recognise the target form by a condition and pass the live form to the test's action. If the action closes the form itself, that should not cause a problem.

Today Dialogs holds Expect as a Form and Act as a parameterless Action. Its timer looks at the visible forms, and when one of them equals Expect it posts Act and then form.Close() through BeginInvoke. This only works when the test can reference the form before it opens, as inPreferences does with frmPreferencesForm from CMyForms. The XML export form is probably created inside the toolbar handler, so reference equality cannot match it. I'll change Expect to Predicate<Form> and Act to Action<Form>, and hand the matched form to the action. Then the test can write "form is frmExportToXML" and work with that form's controls. I'll check Act for null before calling Expect, so a null Expect is never invoked when no act is pending.

The export action clicks cmdExport, which probably closes or disposes the form. Calling Close on a disposed form would throw, so I'll close it afterwards only if it is not yet disposed. inPreferences then becomes a predicate comparing against the preferences form, and its work delegate is passed through directly. A test should show that the form matched by the predicate gets filled in and exported, and that the run finishes cleanly when the action has already closed the form.